Platform checks across the UI compare the configured platform against several overlapping alias holders (PlatformType, MC_EPlatformType, MC_PlatformType, and a nested MC_Configuration.PlatformTypeEnum) instead of the WMPlatform enum itself. Consolidate on the single enum so platform-specific behaviour reads consistently and the redundant aliases can go.

This form picks its behaviour from MC_Cache.ConfigObj.PlatformType. When the value equals PlatformType.PocketPC, it creates an InputPanel and hooks inputPanel_EnabledChanged. PlatformType is only a static class whose constant maps to WMPlatform.Professional. Other forms do the same thing through MC_EPlatformType.Pocket_PC, MC_PlatformType.WM5 and MC_Common.MC_Configuration.PlatformTypeEnum.Standard. That makes four names standing in for values of one enum, and a reader has to look up each alias to learn which platform is meant.

I'm comparing directly against WMPlatform.Professional and removing the alias classes from the file that declares the enum. I'm not keeping the aliases as obsolete shims, because that would leave the same confusion in place. Behaviour should not change, since each alias already equals the enum member it is replaced by. Every reference has to move in the same change or the build breaks. That covers this form, the carousel lists, the dialog base form, the layout code and the Mobile5 icon and font sizing. A search for the old names should afterwards return nothing except the ConfigObj.PlatformType property itself. Both checks in this form must test the same condition, because otherwise the event hookup would dereference a null inputPanel.